The guild building tests get their starting conditions by writing straight into the server's guild: chairman id, granary, guild level and building progress. Play can probably never reach some of those states. The tests also stop at the second contribution, so nothing covers paying with diamonds after the fifth contribution or the limit of twenty. I want the contribution and upgrade tests to reach every state through ordinary play: who leads the guild, its granary, building levels and progress. They should also cover the whole contribution path up to its end, so the rules players actually meet are the ones under test.

Right now the contribution test opens the weapon workshop with ATKLV set to 1 and 3000 money. It makes two contributions at 1000 and 2000 and checks that the third fails for lack of money. The upgrade test takes a lock on aServer.mGuild and sets mChairManID to 99, mGranary to 2000, mLV to 2 and the pharmacy's mExp to 1199. It then works through a table of further hand edits, checking for each one the message for progress incomplete, guild level too low and granary short. Almost every interesting state is written in by hand, so the tests show the client's checks but not that a real player can ever get there.

To fix this, each state has to come from something a player does. The first player to ask for the guild becomes chairman, and the guild starts at level 3 with 5000 granary. Building levels rise only when the chairman pays for an upgrade. Progress rises only through contributions: the first five cost money (count times 1000) and each one after that costs diamonds ((count minus 5) times 5). Each contribution also takes 100 of the member's granary, and contributions stop at twenty. The server probably needs changes elsewhere to match: it should assign the chairman on the first guild request, start the guild with that granary and level, charge diamonds after the fifth contribution and refuse the twenty-first. Those parts still need checking.

I'll write two small helpers, Contribute and Upgrade, plus a Name lookup that maps eBuildingKind to its name text. With them one test can walk the whole contribution path instead of repeating the tap and confirm steps inline. The test runs as one story. With 14000 money, contributions 1 to 4 cost 10000 and the fifth's 5000 is missing (200650). With 1000 more money and 4 diamonds, the fifth goes through and the sixth's 5 diamonds are short (200044). With 600 diamonds, which is exactly the total for the sixth through twentieth, the workshop fills at the eighth (800). Raising the other three buildings for 1000 each leaves the guild 1000, short of the workshop's next 2000 (201020). The pharmacy takes the ninth to sixteenth and the military camp the seventeenth to twentieth, ending at 400 progress. After that comes 201015, with zero diamonds, zero member granary and an OrgBCount of 20 on the server.

I keep one hand edit, setting the member's granary to 99, because no play spends it below 100 before the twentieth contribution. I'll say that in a comment so it doesn't look like a shortcut. An upgrade attempt while progress is incomplete, right after the first upgrade, should still show 201021.

For the chairman test, another account has to lead the guild through play. I'll register a second player in aServer.mPlayers and log in over a raw TcpClient. It sends a login frame and then a guild data request, and reads both reply frames so the server has handled the request before the local player arrives. The local player should then see ChairManID 8, and tapping upgrade should give 200817.

Between them, the tests pin down the money and diamond prices, the order of the checks (the limit before member granary), progress percentages, the guild granary being spent by upgrades, and the chairman being whoever asks first. The old checks on guild level against building level (201057) and on player fields like HPLV after an upgrade drop out here. They may need coverage elsewhere if they still matter.